The view models still broadcast and listen through MAUI's MessagingCenter, which is deprecated. The menu-reload notice that refreshes the contact details when another page asks for it should keep working after moving to the CommunityToolkit messenger.

Right now this view model subscribes with MessagingCenter.Subscribe<BaseViewModel> on SystemKey.ReloadMenu and calls GetAboutApp without awaiting it. The sender is another view model that calls MessagingCenter.Send<BaseViewModel> with the same key. MessagingCenter is deprecated in MAUI, so the subscriber and every sender have to move to WeakReferenceMessenger together, or the notice is silently lost.

I'll register for message type BaseViewModel with the string key as the token. Senders will use Send<BaseViewModel, string> with explicit type arguments. This matters because the messenger matches on the exact message type. A derived view model sent without those arguments would not reach this handler.

Unlike MessagingCenter, the messenger throws if the same recipient registers the same type and token twice. I still need to check whether this setup can run more than once per instance. The using directives for the DomainModel, Response and Service namespaces are probably unused here, so I can drop them.

A test should pin down that a ReloadMenu send from another view model triggers GetAboutApp.